Once I switch notification sound (or vibration) off in Settings and come back to that screen, the toggle is greyed out and can't be switched back on. Both toggles should stay usable whenever notifications themselves are on, so the choice can be reversed.

When Settings fills in its toggles, _notifSoundBtn and _notifVibrateBtn are checked from their saved "INotifSound" and "INotifVibrate" values. Their Enabled state, though, requires both _notificationsBtn.Checked and that same saved value to be true. So as soon as a user turns sound off, the next load disables the switch. The only control that could turn it back on is then locked, and the setting is stuck off. Tying the enabled state to the control's own value makes no sense. The dependency that matters is on the master notifications switch, so I make each sub-toggle's Enabled equal _notificationsBtn.Checked and leave the Checked lines alone.

Vibrate has the same flaw and gets the same fix. I should still check that the notifications toggle's change handler enables and disables the sub-toggles in the same way, so the screen behaves the same live as on reload. A test should turn sound off, leave the screen, return, tap sound again, and see it checked.